Dragging a play from the explorer onto the playbook panel is unreliable. The panel decides whether to accept the drop by checking the root's first child folder, which assumes a fixed folder order. It also shows a move cursor, although the play is only being added to the playbook. The check should look at the Plays folder whatever its position, and the panel should show a copy cursor.

Right now pnlPlaybook_DragEnter reads peeExplorer.Nodes[0].Nodes[0] and allows the drop only if that node has children. The other lookups disagree about what sits at each index: the load methods treat index 0 as Playbooks, 1 as Plays and 2 as Players, while picPlay_DragEnter uses index 1 for players. So this check is probably looking at the Playbooks folder, not Plays. An empty or reordered folder then accepts or refuses a play drop for the wrong reason. DragDropEffects.Move is also wrong, because the play stays in the explorer.

I'll resolve the folder with FindNodeByText, matching on RootChildrenNodeTypes.Plays.ToString(). The enum names already double as the folder captions, and the related handlers and load methods are moving to the same lookup by name. If no folder matches, FindNodeByText may return null, so I need to check what it returns. The explorer's press and release tracking of the drag origin is changing too, and that may affect when a drag starts.

A test should check two things. The drop is accepted only when the Plays folder has children and a play is selected, even if the folder order changes. The effect should be Copy.